The update check shows message boxes, and each one blocks until someone clicks it. Because of that, tests cannot run the check from start to finish. Tests need a way to record the text of each box the code opens and answer it (Yes, OK, and so on). That lets them check the update flow's messages and branches without a person at the keyboard.

The Helpers module has small test utilities, but nothing handles a modal MessageBox. A call like mUpdate.CheckForUpdates() never returns in a test, because it shows "A new update has been found..." or "Could not contact update server." and waits. I can't inject a different dialog service into the program without changing its code, so the answering has to happen from the test side. A WinForms Timer ticks on the UI thread while the modal loop pumps messages. Polling Application.OpenForms every 50 ms can find the box, read its text and set DialogResult to close it.

The box's form type is named "MessageBoxForm" and its text sits in a non-public field, msgbox_text. Both are probably Mono internals, so I need to confirm them against the runtime the tests use. Answers come from a queue, and OK is the default once it runs out, so informational boxes need no setup. The class handles one box per tick and exits the loop after it. Dispose stops the timer. Tests should check the exact Seen list and which button each box got.